Schedule validation still applies the "repeating events must not cross days" rule and the "label required" rule through the old name for the app's own calendar type. Both rules should keep applying to the app's own calendars under the current naming, and other calendar types should stay exempt.

Today, when `schedule.Routine.IsEnabled` is set, the validation rejects a schedule whose `StartsAt.Date` differs from its `EndsAt.Date`, but only when `CalendarType == CalendarType.Private`. It returns the failure "日付をまたぐ行動を繰り返すことはできません。". A second check requires `Label.HasValue` for that same type. The enums are being renamed around this code: `RepeatFinishType` now uses `Count` and `Date`. In the same way, the app's own calendar type is now called `CalendarType.Garvivik`, so both comparisons have to point at that member.

I could keep `Private` as an alias, but two names for one value would blur which calendars these rules are meant for. I would rather switch the checks and update the comments to say "the app's own calendars". External calendar types still skip both rules, and that stays true. Any remaining `CalendarType.Private` references elsewhere probably need the same update. Tests should check three things for the renamed type. A repeating schedule that spans two dates must fail with that message. A schedule without a label must fail. Other calendar types must pass both checks.